The payment screen misbehaves in several ways. Unticking the card option and confirming clears and unticks the wrong card controls. Answering No can show the question again. Clearing or mistyping the cash box crashes the form. The cash tick on the Galralia section reads and focuses the general cash controls instead of its own. A new Galralia payment row sometimes attaches to whichever grid row has focus, not the order just added. Before saving, only the last order in the Galralia payment list is checked with the server, so a refused order can slip through. Each of these should behave correctly.

Start with the card checkbox handler, chkCard_CheckedChanged. When the user answers Yes, it removes the card entry from ls_method_pay. It then resets txtCard_ThutienFF and unticks chkCard_ThutienFF, which are not the card controls this handler belongs to. The visible card box on this form is chkCard, with txtCard beside it, so the reset has to target those. On No, the handler sets the box back to ticked. Because it is the CheckedChanged handler, that assignment fires the same handler again, which probably brings the prompt back. I detach chkCard_CheckedChanged, set Checked to true, and reattach it. The restore then stays silent, and ls_method_pay is left as it was.

The cash update takes the single entry with no card, transfer or voucher amount and an empty CardNum, and writes the parsed txtTienMat value into it. Convert.ToDouble throws when the box is empty or holds something non-numeric, which happens easily while the user is typing. Using double.TryParse and returning early on failure avoids the crash. The entry keeps its previous Cash value until the text parses. TryParse uses the current culture, as Convert.ToDouble did, so valid input keeps the same meaning. The cost is that an unparseable box does not reset the stored cash to zero. I accept that, because the next valid keystroke corrects it.

The new Galralia payment entry takes its Docentry and Tienphaithu from g_lst_SOgalralia_037 at gv_thugalralia.FocusedRowHandle. The grid's focus has no fixed link to the order that was just added. It can sit on an older row or on a non-data handle. The comment on this code describes the entry as the newest one, positioned by the count read before Add. So the matching source row is the last element of g_lst_SOgalralia_037. Indexing Count - 1 assumes the list is non-empty, so I still need to check that every caller adds the order to g_lst_SOgalralia_037 before calling this. double.Parse on Tienphaithu still throws on non-numeric text, as its comment says.

chkCash_galralia_Click tests chkCashPrice and focuses txtCash, which look like the general cash controls. Every other name in the handler points at the Galralia section, so I switch it to chkCash_galralia and txtCash_galralia. The branch that runs when the box is ticked does not change.

The pre-save check loops over g_ListSalePaymentInfo_HasInput_ThuTienGalralia only to keep the last DocEntry. It then makes one sp_load_listSO_galralia call with @type 3, so earlier orders are never validated. I iterate over the distinct DocEntry values instead. Using distinct values means an order with several payment rows is checked only once. I call the procedure for each one and return false, with the server's Msg shown, on the first Result of "0". The method returns true only after all checks pass. DefaultIfEmpty("") keeps the empty-list case as it was: one call with an empty DocEntry. An empty result table still throws on Rows[0] and ends in the catch, which returns false. Each additional order now costs one more round trip, which is acceptable for a save action.

Tests should cover these cases. Unticking the card and answering Yes clears txtCard and unticks chkCard. Answering No leaves the box ticked, shows no second prompt, and leaves ls_method_pay unchanged. Clearing txtTienMat raises no exception and leaves Cash unchanged. Adding a Galralia order while focus is on another row binds the new entry to the new order. With two orders where only the first is refused, validation returns false with that order's message.